The date-range filter in the contacts export is hard to read. It uses local names like `startdate`, `enddatee` and `startdatea` that differ only by stray letters, so it is easy to compare against the wrong value. Give these clear, consistent names so the filter is plainly correct at a glance. Behaviour must not change.

Today the filter trims `StartDate` and `enddate` into `startdate` and `enddatee`. It parses them with the "dd-MM-yyyy" format and `CultureInfo.InvariantCulture` into `startdatea` and `endDate`. It then keeps contacts whose `createdDateTime` is at least the start and at most the end. The logic is fine. The trouble is that `startdate`, `startdatea` and `enddatee` hardly differ, and the string and parsed forms can't be told apart by name. I'll rename the trimmed strings to `startDateString` and `endDateString`, and the parsed start to `startDate`, matching the existing `endDate`. I'll leave the `StartDate` and `enddate` inputs alone, since other code probably sets or reads them.

Nothing else in this block changes: the emptiness checks, the parse format, the try, and the inclusive comparisons stay as they are. Renaming the parsed value to `startDate` is safe only while no other local by that name is in scope here, so I need to check the enclosing method. The other calendar backup files get matching variable renames (`apiError`, `calendarOperations`), so they still need to build. A test should check that contacts on both boundary dates are kept and that contacts outside the range are dropped.